When a building is tapped in the city, its menu offers level-up and rank-up buttons, but tapping them does nothing: the in-game state never answers them, so the player cannot reach the building's level-up or upgrade screens. Both buttons should open their screens for the selected building, just as the item, storage and present buttons already open theirs.

This main state subscribes to the view model's button events in its setup (OnMission, OnItem, OnStorage, OnPresent and so on) and unsubscribes the same list when it leaves. Each handler simply enters another state, for example OnStorage entering StorageState. The view model probably already raises OnLevelUp and OnUpgrade from the building menu, but nothing here listens to them, so the taps go nowhere. I follow the existing pattern: subscribe to both, unsubscribe them in the matching teardown block so a handler cannot leak when the state exits, and have them enter BuildingLevelUpState and BuildingUpgradeState. Those states take the selected building themselves, so the handlers need no argument. That is worth a short comment.

The level-up and upgrade states, and how they find the selection, need checking before I rely on this. A test should build a house, tap it on the grid, press the level-up button and assert that the building info opens.